In the headless test host, the game menu's tutorial panel exists but is empty. Nothing shows it, so the "show tutorials" setting has no visible effect in a real game. Players should get a hint once a building other than the keep is on their hand: a heading, a text explaining that a building scores its base points plus the points its neighbours give, and an OK button that closes it. The hint must respect the tutorials setting, both from the main menu and from the in-game settings, so it can be turned off and on again.

Today the host builds the game menu and registers a bare TutorialPanel with no heading, text or button. No hint game event exists in the scene, so the panel never opens. The existing test for the Esc menu's settings only starts a new game and checks the dropdowns, the autosave toggle and the cursor lock. It says nothing about tutorials, so the setting is never exercised end to end.

I'm wiring a TutorialHint game event into the host. It starts on the game's late local start, sets up the hint conditions on its own object, and on completion calls ShowTutorial on the panel. Next to it sits a condition that fires when a building other than the keep is on the hand. I'm filling the panel with localized labels and an OK button that calls ShowTutorial with false. I'm reusing the project's existing GameEvent/HintCondition pattern rather than having the menu open the panel itself, which keeps the behaviour close to the shipped scene. Whether the event checks the tutorials setting before showing is something I still need to confirm in the base GameEvent.

The test should cover both directions. It starts from the main menu, switches tutorials off in settings, starts a seeded game and asserts that no TutorialPanel is on screen. It then flips showTutorialsToggle back on in the in-game settings together with the autosave and cursor changes, which also confirms that the toggle exists in the game menu. After Retry and confirming the dialog, it waits and asserts that the panel's text line is on screen. Finally it checks that StandIn.Errors stays empty. I'm renaming the test to match what it now covers.